The arena defence-history screen parses the server's matchup response and fills in one row per opponent. The code uses throwaway names that say nothing about what they hold. The response text sits in a string called abccc, and each row's component is called mobc. Anyone reading or debugging the parsing or the per-row setup has to trace the names back to learn what they are. I want these locals to have names that describe their contents. Behaviour, output and the parsing logic must not change. Similar cleanup is going on in other arena scripts.

Today the download handler takes downloadMatchupData.text and stores it in a local named abccc. It logs it, then walks it character by character. It records sttmove as the index two past each "}" it finds, and the last such match wins. It takes the substring from Math.Min(sttmove, length), splits it on ';' into onlineHighscore, and then calls GetTopKillPlayer. Inside that method's loop, each spawned row gets its ArenaDataPlayer component into a local called mobc. That local then has LoadUI, ShowResultDefend and possibly LoadRevengeSuccess called on it, and about seventeen fields of its m_PlayerData are filled from the parsed strings.

Nothing here is broken. The problem is readability. abccc and mobc carry no meaning, and mobc reads like a leftover from monster code, which makes the revenge and defence wiring harder to follow than it should be. The same kind of cleanup is happening in neighbouring classes. UpAndLoadData turns bbb, aaa1, bbb1 and he into rank, g, playerInfor and points, and ArenaInfoUser turns abc into stringValue. This file should match.

I'll rename abccc to s. It is a short-lived local that only holds the raw response while it is scanned, and the method already makes clear it is the downloaded text. I'll rename mobc to dataPlayer, which matches its type and the m_PlayerData it fills. I considered going further: pulling the "}" scan into a helper, using LastIndexOf, or wrapping the many int.Parse and float.Parse calls. I'm not doing any of that here. Each would change behaviour at the edges, for example when no "}" exists or when sttmove lands past the end, and that belongs in its own change where it can be tested. This change should be a pure rename so it is trivially reviewable.

I need to check the edge cases anyway, to be sure the rename doesn't touch them. The Math.Min clamp on the substring start stays exactly as it is. The loop bound onlineHighscore.Length-1 stays. The InvariantCulture arguments on the float parses stay. ShowResultDefend still receives int.Parse(m_isdefense), and the m_isReenge check is still compared against 1. I also have to make sure neither new name shadows a field or another local in these methods. The other locals (str, points, lv, idicon, atk, weaponOrange and so on) don't collide with s or dataPlayer, but I'll confirm the class has no member named s before committing.

Nothing outside the file should reference these names, since they are method locals. No serialized fields or public members change, so Unity prefabs and scenes keep their bindings. The other files in this cleanup are edited independently and don't depend on this one.

For testing, there is no logic to assert on beyond "unchanged". A sensible check is to feed a captured matchup response through the parser and confirm three things. onlineHighscore should hold the same entries as before. The spawned rows should get the same name, points, level, icon and stats in m_PlayerData. m_isRevenge should still be set to true on each. A compile and a quick look at the defence history screen in the editor should be enough to confirm that no reference to the old names was missed.